The application cannot run under Mono because LanguageOptions, the partial class that holds every translatable caption, label, tooltip, menu entry and message, declares its properties as Overridable. Across all its partial files that adds up to more virtual slots than Mono allows for a single class, which is at most 32,768. Nothing in the language hierarchy overrides these text properties, so being virtual gains us nothing. I want LanguageOptions to load on Mono, while the PropertyGrid categories and descriptions, serialization and current Windows behaviour stay exactly as they are.

In this file, the ACD region of LanguageOptions declares a long run of auto-implemented String properties. They cover the Label_Acd… caption/tooltip pairs, the ListViewHeadline_AcdMain… and ListViewHeadline_AcdMailbox… column headings, and the AcdMain_Caption… menu texts. Each carries Category("ACD") and a German Description for the PropertyGrid, and each is declared Public Overridable. Every Overridable property gives the class a virtual getter and a virtual setter. Because LanguageOptions is split across many partial files (the Global_Menu mnu_ entries, the Login/LogOut messages, the Reminder lbl_ texts, and others), the whole class ends up with a very large virtual method table. Mono caps a class at 32,768 virtual slots, and this class goes past that.

The fix is to drop Overridable wherever it serves no purpose. The premise I am relying on is that no language class overrides any of these properties. Before I change anything I still need to confirm that across the project by searching for Overrides on these names and for classes that inherit from LanguageOptions. If an override existed, removing Overridable would make it a compile error rather than a silent behaviour change. So the build itself acts as a check. The case to watch is a subclass that redeclares a name with Shadows instead of Overrides. It would still compile, but it would no longer participate in dispatch, so that also needs a look.

The code suggests a few other options. I could split the class into several types, but every caller and every serialized settings file depends on the single LanguageOptions shape, so that is far more invasive. Marking the properties NotOverridable is not valid in VB on a member that does not itself override something. Converting the auto-properties to fields would break the PropertyGrid and the designer serialization attributes some of the other partial files use. Simply removing the modifier keeps the public names, types, attributes and accessibility unchanged and only shrinks the vtable.

The class Implements iLanguage_KanBan, and it says so in more than one partial file. Any property that actually implements an interface member will still get a slot for the interface mapping. That is fine, but I should not count those as savings when I judge whether we end up under the limit. Some of the other partials declare backing fields and explicit Get/Set bodies, and those stay as they are. Only the modifier goes. The same edit applies to each partial file of LanguageOptions, together with a one-line comment at the top of the class explaining why the properties are not Overridable. That way nobody reintroduces the modifier out of habit when adding a new caption.

Not everything has to change in one go, as long as the total drops well below the cap with headroom for future strings. Members that are not overridden anywhere are the safe ones to convert. Members that some language class does override, if any turn up, must keep Overridable.

A test should load the LanguageOptions type on Mono and create an instance without a type-load failure. A reflection-based test could count the virtual methods declared on LanguageOptions and assert that the count stays clearly below 32,768, which protects against regressions. I would also round-trip a populated instance through the existing settings serialization and compare property values, and check that the Category and Description attributes on a sample of properties, such as Label_AcdAgentUserName_1Normal, are still present.